The grid tick helper used by the UI tests sets the 选择 cell's value directly, which a real user never does. A tick done this way can fail to reach what the form reads when an action like 收货 runs on the selected rows. Tests need ticks to behave exactly like a user clicking the visible box, so that tick-then-act flows (tick a barcode, receive into WH01, see the grid empty) are really exercised.

Today `Tick` goes through every row of `Grid(form)`. Where the bound `DataRowView`'s column holds one of the given values, it writes `true` into `r.Cells["IsSelect"].Value`. This skips the DataGridView's own check-box handling. There is no mouse down or up on the cell, so the cell probably never enters edit mode and the edit is probably never committed. Any handler the form hangs on those events is also skipped. A later action on the ticked rows may then see nothing ticked. I want the helper to act as a mouse would. For each matching row I take the 选择 cell's display rectangle with `GetCellDisplayRectangle`, build a left-button `MouseEventArgs` at its centre, and call the protected `OnMouseDown`, `OnClick`, `OnMouseClick` and `OnMouseUp` through reflection, in that order. After that I call `Application.DoEvents()`. I prefer this to `PerformClick`-style shortcuts or `CommitEdit`, which would still bypass the form's own logic.

One edge case: a row that is not on screen gives an empty rectangle, so such a click probably misses. Also, the last tick is left the way the click leaves it. The needed `System.Reflection` import still needs a check. The test should tick one barcode, run 收货 choosing WH01, then assert that the piece is 收货 and the grid is empty.